The Casio output screen for standard text export (出力系処理/標準/カシオート出力【M01-021】) still lives in the old VELVALIN.View namespace. It references the old VELVALIN and LANRENEX_COMMON_LIB libraries, which the K_FN_CLIENT project does not use, so the file cannot build as part of the client. Neighbouring views are being moved into K_FN_CLIENT.View and trimmed to the SOLREMEX data objects. This screen needs the same treatment so the client compiles. Its remaining behaviour (used-category lookup, hierarchy defaults) should keep working on the new project's types.

Right now this partial class of R100_001_CompassStandardTextOutput is declared in VELVALIN.View. It pulls in VELVALIN.LANRENEX_ClientLogic, VELVALIN.Utility, VELVALIN.win, several LANRENEX_COMMON_LIB namespaces and Infragistics.Windows.Calculations. Its static import of CompassUtility also points at VELVALIN.Utility. The UdtBuiBetsuHeyaShukeiInf and view-model types it works with come from LANRENEX_COMMON_LIB.DataObject. None of that matches how the rest of K_FN_CLIENT.View is organised. Other views in that namespace are being cut down, and keep the SOLREMEX.DataObject.UserDataType and ViewModel namespaces among their imports. So the fix is to move this file into K_FN_CLIENT.View and point its imports at K_FN_CLIENT.Utility and SOLREMEX.

Three private helpers cannot survive the move, because they depend on services that only exist in the old client logic. getDaibuiCd calls F001_MainSvcLogic for getSheetJuchuAndCompassJuchuIsExist and setKaisoNameListAsync. It uses the result to rename entries in vmCompassExport.DaibuiList, fill SoushouKaisoNameList, and report whether order-sheet output is in use. settingCategory loops over buiHeyaShukeiList, passes each row through CalcUtility.SetCodeGetNameUtility with a FlugList, sets isExistOtherCategory, and sorts via CalcUtility.CategorySortSet. makeKaisoData issues a raw query against MST_TANI through SqlAccess to fill taniList before calling initialKaisoData.

I could try to re-host these on K_FN_CLIENT equivalents, but I don't know that equivalents of F001_MainSvcLogic, CalcUtility or SqlAccess exist there. A direct SQL read from the client also doesn't fit the service-based pattern the neighbouring views use. So I'm dropping the three methods rather than inventing replacements. usedDaibuiNm and initialKaisoData, which only touch local state, stay as they are.

Because these are private members of a partial class, any caller sits in another part of the same class. Before I finish I need to search the whole class for getDaibuiCd, settingCategory and makeKaisoData. Any call site either goes away with them or gets reworked, otherwise the build still fails. Some fields may lose their only writer once the helpers are gone: isExistOtherCategory, taniList and vmCompassExport.SoushouKaisoNameList are the likely ones. I need to check whether code that reads them still gets sensible values, probably the defaults, or whether it should be simplified too.

The static import now depends on K_FN_CLIENT.Utility.CompassUtility existing with the members this file uses. I still need to confirm that. The same goes for UdtBuiBetsuHeyaShukeiInf, UdtMstTaniInf and the vmCompassExport view-model type being available under SOLREMEX. Dropping the Infragistics.Windows.Calculations import should be harmless if nothing left here uses it, but I want the compiler to confirm that. The other Infragistics imports, Editors and Controls, stay. The other parts of this partial class must also be moved to K_FN_CLIENT.View at the same time, since a partial class split across namespaces becomes two unrelated classes.

For verification, the main thing is that the client project builds with every part of this class in the new namespace and no remaining reference to the VELVALIN or LANRENEX namespaces. Beyond that, a test or manual check should open the screen and confirm two things. First, the used-category lookup still produces the same names for categories present in the breakdown. Second, the hierarchy-add defaults initialise without an exception, now that taniList is no longer filled from MST_TANI here.